Several tests copy the same steps to finish a level: they place the player just before the flag pole, hold right, and wait for the win popup. This duplication is noisy and fragile. If the flag position or the timing changes, every copy has to be edited by hand. The tests should share one way of reaching the flag.

The win-popup test repeats Put(33.6f, 0.25f) followed by Run("key RightArrow 20", "wait 100") three times, each ending in a different popup button click. A rule test has the same pair with nothing after it. I want a helper in the Play class, next to Above and Peak, that does the put and the run-in and then runs whatever steps the caller passes. A params string array covers both kinds of caller: the popup test passes its click and wait steps, and the rule test passes nothing.

I keep the post-arrival steps as a separate Run call instead of folding them into the same call. That way the flag approach always finishes its 100-frame wait before the popup click happens, which matches how the tests are ordered now. I need to check that Run accepts an empty array without complaint. The existing assertions already pin down the behaviour: curLevel after Next and Restart, the Ready scene after Home, and nextLevel 12 together with lLevelMax on level 11.